The method that opens the electronic-invoice picker keeps its frmExplorer instance in a local called openFileDialog1. That is a designer-style name left over from a standard open-file dialog, and it is misleading: the object is our own explorer form with its own properties. A reader sees openFileDialog1.Accepted or openFileDialog1.InvalidSelection and wrongly assumes stock OpenFileDialog behaviour. Please give the local a name that says what it actually is. The method's behaviour must not change at all, including the "ERRORE " prefixed return for invalid selections, so callers and users notice no difference.

Today the method creates a frmExplorer inside a using block. It sets Intestazione, ShowPreview and CartellaSeRete, with CartellaSeRete falling back to an empty string when null. It then calls Start with the initial folder and either the given filter or XmlUtils.XmlFilter, and resets the cursor. Next it shows the form modally, with the owner if there is one and without otherwise. It returns empty unless both Accepted is true and the result is DialogResult.OK. Otherwise it reads CurrentFolderItem.fi_fullpath. When InvalidSelection is set it returns "ERRORE " plus ErrorText plus the path. The logic is fine. The only problem is the variable name openFileDialog1, which suggests a WinForms OpenFileDialog with designer numbering. That hides the fact that Accepted, CurrentFolderItem, InvalidSelection and ErrorText are members of our own form.

I'm renaming it to explorer, which matches the type frmExplorer and is short enough to keep the lines readable. A longer name such as invoiceExplorer would add little, because the heading string already says the form is for selecting an electronic invoice. I'm not touching structure, ordering or the owner/no-owner branching. The goal is a pure rename so any review stays trivial.

Every use of the local sits inside this using block, so nothing outside the method has to change. I still need to make sure no use of the old name remains. The compiler will catch any I miss, since the old identifier will no longer exist. Edge cases are unaffected: a null CurrentFolderItem, an empty path, and the ERRORE return still behave as before. No new test is needed, but an existing one should still pin down that an invalid selection returns the "ERRORE " prefix followed by the error text and the path, and that a cancelled dialog returns an empty string.